The simulator's constructor and several opcode handlers are hard to read because their locals have throwaway names like s, x, val, adr, tmp32, ushort1 and a. Anyone tracing how globals are initialised, how jumps resolve through the network table, or how the stack-relative array get and set check their bounds has to work out what each value means first. Please give these locals names that say what they hold and drop any redundant conversions nearby. Simulation results and log output must stay exactly as they are. Similar cleanup is going on in the neighbouring compiler and disassembler code.

The constructor walks `_table.TopScope.Locals` through a variable named `s`. It skips entries whose `Address` is 0, records each remaining one in `_globalVariablesNames`, and builds its initial value list from `DefaultValue`, padding arrays with zeros up to `1 + ArrayUpperBound - ArrayLowerBound`. It then overrides element 0 from `globalVariablesNamesToValues` according to `Type`. In the `Real` case the parsed float sits in `x` and is checked for NaN and infinity before its bits are stored. None of that logic needs to change. `s` and `x` just hide what they are, so I'm renaming them `variable` and `real`. The `Next` chaining and the single `continue` path both have to follow the new name, or the loop breaks.

The conditional jump handler and `Goto` read a 32-bit word at `_programCounter + 2` into `val`. The low 16 bits index the network table at `_networkPointer`, and the high 16 bits are an offset added to the address found there. That word is a label reference, so `label` is the honest name. Both handlers also wrap `_networkPointer + 4u * (...)` in `Convert.ToUInt32`. `_networkPointer` is assigned from `GetCode32`, and the other operand is `4u` times a masked uint, so the sum is probably already a uint and the conversion does nothing. I'll confirm the field's declared type before removing it. If it is uint, the jump targets stay the same.

In the indexed global store, `addr` is the global's slot and the second value popped is the element index, but it is called `adr`. That reads like a second address and invites confusion with `addr`, so it becomes `index`. The bounds check against `_globalVariablesValues[addr].Count` stays as it is, `>=` and `ArrayIndexWrong` included.

`RsGet` and the matching stack-relative setter both read `tmp32` at `_programCounter - 6` and `ushort1` at `_programCounter - 2`. The upper 16 bits of the first give the array length used in the index check. The second is a stack position that `array_index` is added to. I'll call them `variableAttribute` and `stackPos`. The conditions themselves stay unchanged. The getter rejects `array_index >= length` or `stackPos + array_index == 0`, and reads `_stack.ToArray()` at `stackPos + array_index - 1`. The setter rejects a sum below 2 or an out-of-range index, and pops `stackPos + array_index - 2` items.

The dump of real-valued globals calls `BitConverter.GetBytes((int)value)` and names the resulting float `a`. `value` comes from a `List<uint>`, and `GetBytes` on a uint yields the same four bytes as on the int cast, so I can drop the cast and rename the local `real` without affecting any printed digit. The format strings and the `1000000` threshold stay as they are. The other files in this cleanup apply the same kind of renames: `defaults` in `GetGlobalDefault`, `areaData` in the area allocator, and `networkCount`, `networkTable` and `NextCode` in the disassembler. I'll make sure every call site of the renamed private helpers compiles.

Since the intent is no behaviour change, a test should pin that down. Run a program that uses conditional jumps and `Goto` across networks, indexed global stores at the boundaries, `RsGet` and the stack-relative set at their low and high index limits, and real-typed globals overridden through `globalVariablesNamesToValues`. Then compare the `SimualtionResult` values, the final global values and the logged dump against the current output. The logged dump should include a value of 1000000 or more so the exponent format is exercised.